The interior elevations service and the room-picker window work, but the code is hard to read. The room type is spelled out with its full namespace everywhere. Variables carry misleading names: a room number is called a "comparison" value, a crop margin is called `min` next to `Min`/`Max` calls, and bounding boxes and clipping parameters have names that describe something else. There are redundant aliases and casts, and the default scale is a double that is cast back to int. Please tidy this up without changing behaviour: the same views, names, crops and fallbacks as today.

Right now `ElevacoesService` writes `Autodesk.Revit.DB.Architecture.Room` in full in the collectors, the tuple lists `cropElevacoes` and `viewCrop`, and the signatures of `GetFloorCeiling`, `AplicarCropPlanta`, `AplicarCrop`, `SalvarRoomData` and the crop-list helper, as well as in the record holding `List<...Room> Rooms`. It does the same with `Autodesk.Revit.DB.Element` and `Autodesk.Revit.DB.View`. `View` is already used unqualified in the signatures of `AplicarCrop` and `SalvarRoomData`, so that short name resolves here already. For `Room` I still need to check that the file imports `Autodesk.Revit.DB.Architecture`, or add that import, because the short name depends on it.

The naming is what actually misleads a reader. `numeroComparacao` is only the room's `ROOM_NUMBER`, used in the progress message and passed to `GerarNome`, so `numeroAmbiente` fits it and sits next to `nomeAmbiente`. In `AplicarCropPlanta` the margin is stored in `min` and then used right beside `corners.Min(...)` and `corners.Max(...)`, which makes `minX = corners.Min(p => p.X) - min` look like an error. It becomes `margem`. In `GetFloorCeiling` the bounding box is called `bbId` although it is not an id, so `bb` is better. In `AplicarCrop`, `viewYParam` and `viewZParam` hold `VIEWER_BOUND_FAR_CLIPPING` and `VIEWER_BOUND_OFFSET_FAR`, which have nothing to do with axes. I'll name them after what they control. The sheet-layout gaps `gPkgX` and `gPkgY` become `folgaX` and `folgaY`.

I could keep aliases like `linkTransform = linkTf` and `t = linkTf` for readability, but they are just second names for the same transform. The surrounding comments already talk about the link transform, so I'll use `linkTf` directly in `ptCenter`, `SalvarRoomData`, `cropElevacoes` and the floor and ceiling math. `ESCALA` is a scale denominator, and the only place I see it read is the fallback `p.Escala > 0 ? p.Escala : (int)ESCALA`, so making the constant `int` removes the cast. Before that I have to search the rest of the file for any other use of `ESCALA`. If it appears in a division with another integer, switching away from double would silently truncate, and that would be a real change in behaviour. I'll only make the switch if every use is safe.

The room-picker window uses the same room objects and casts them to `SpatialElement` for `Level` and to `Element` for `Parameters` and `LookupParameter`. `Room` derives from both, so those casts do nothing. I'll remove them in the label building, the level combo, the parameter list and the two filter checks. The null-coalescing fallbacks "", "Sem nível" and "Ambiente" stay exactly as they are.

The edge cases have to keep their current results. A room with no name still gets `PARAM_AMBIENTE` as its label, and a missing number still gives an empty string. A room with no `LocationPoint` still falls back to `XYZ.Zero` before the transform. A flat or missing bounding box still returns nulls from `GetFloorCeiling`, so callers skip the room or leave the view as it is. The far-clipping value of 2 and the `PROF_VISTA_M` offset are written the same way. The row-wrapping logic in viewport placement keeps the same arithmetic, only with the new gap names.

Since the point is no behaviour change, a test should create elevations for a linked room and for a host room and check three things: view names, including the A to D suffix and the room number; elevation crops from floor to ceiling under a translated or rotated link transform; and the plan crop with its margin on all four sides. It should also cover the scale fallback: `p.Escala` of 0 or below gives 1:50, and a positive value is used as given. On the window side, the level combo and the parameter filter should list and filter the same rooms they do today.